In the WebView2 runtime check's `UpdateMet`, the local variable holding the opened registry key is called `hklm` even in the branch that reads from `Registry.CurrentUser`. The name misstates which hive is being read and misleads anyone maintaining the check. The variables should get a neutral, accurate name, with no change to how detection behaves.

`UpdateMet` opens the EdgeUpdate client key for the `{F3017226-FE2A-4295-8BDF-00C3A9A7E4C5}` product twice. It opens it first under `Registry.LocalMachine` in the WOW6432Node path, then under `Registry.CurrentUser`. In each `using` block it sets `IsMet` to true and returns if the `pv` value is a non-empty string. Both blocks name the key `hklm`. That is right for the first and wrong for the second, which reads HKCU. I could name them `hklm` and `hkcu`, but the two blocks are structurally the same. One name, `key`, in both keeps them identical and makes it obvious that only the hive and path differ. Each variable is scoped to its own `using`, so reusing the name does not clash.

This is a rename only. The null-conditional `key?.GetValue("pv")` still covers a missing key, and the cast and empty check stay as they are, so behaviour does not change. The same cleanup is going into the version lookup elsewhere, where `payload` becomes `displayVersion`. No new tests are needed. Existing detection tests for HKLM-present, HKCU-present and neither should pass unchanged.